When the device throws NotImplementedException while SignatureDataTimeoutProperty is being set, the control logs it and marks itself NotImplemented, but it appears to keep the requested value anyway. It then reports a value the device never accepted. After this failure the stored value should stay unchanged.

In the setter's catch block, a NotImplementedException sets NotImplemented to true and writes a log line through LG.Write. Nothing stops execution there, so control moves on to the ArgumentException test and the other checks. Neither applies, so the setter probably continues past the try/catch and stores the value the device rejected. The comment says the exception is "only logged", which matches that behaviour. I return right after logging so the value is not stored, and I update the comment to say so. I considered rethrowing instead, but callers should not see this error, because NotImplemented already makes later sets return at once.

The same pattern exists in the OutputEnableProperty and FrameMaskProperty controls, and probably in other controls too, so each one needs the same early return. A test should use a device that throws NotImplementedException. It should check that the setter does not throw, that NotImplemented becomes true, and that the property keeps its old value. It should also check that a later set returns without calling the device, and that an ArgumentException is still rethrown.